Three problems in the round screen. The answer tick ignores the player's sound-volume setting. A round whose countdown timer lands exactly on its finish time never resolves. The looping whip sound is never released when the screen goes away, so a new one builds up every round. Each should behave properly.

When a player answers, the round plays `tick` at a fixed volume of 1f, panned by player index. So muting or lowering the effects volume in the options has no effect on it. I can scale that volume by `TitleScreen.UserSoundSetting` and keep the pan math as it is.

The resolve check is `Elapsed > FinishTime`. If the timer's elapsed value is clamped at, or set to, exactly its end, the round sits there forever. Making it `>=` fixes that and changes nothing once time has gone past the end.

`LoadContent` builds a looped sound instance, `sfi`. Nothing disposes it, and each round's screen makes its own. I'll override `UnloadContent` to dispose `sfi` and then call the base. I should check whether the loop is still playing at unload. Disposing it should stop it, though that is worth confirming.

The test should set the timer's `Elapsed` to exactly `TotalDuration` on one round and assert that the reveal screen still follows.